The manufacturing rule check settings dialog still builds its four check rows (clearance, reference, text, resist mask) from localized strings looked up through `ResourceLookup`. The rest of the dialog code is moving to `LM` as the name of the resource-lookup class, so this file is out of step with the others. Once the old name is gone, the file will probably stop compiling. Make this dialog resolve its row labels and edit-error messages through `LM`. The visible text, the row order and the behaviour of each check must stay exactly as they are today.

Today the constructor fills `Checks` with four `Utility.NotifyPair<bool?, ErrorType, string, string, AbstractCheckStting>` entries. They come from `setting.ManufacturingClearance`, `setting.Reference`, `setting.Text` and `setting.ResistMaskExistence`, in that display order. Each entry takes the item's `Enable` flag, its `ErrorType.ToErrorType()` value, a label from `Renrano_.Message(ResourceLookup.String.IDS_...)`, an edit-error message from `Renrano_.Message(ResourceLookup.Message.IDS_MRC_EditErrorMessage_...)`, and the setting item itself.

The need is a naming change, not a bug in this dialog. Other dialogs are moving every `ResourceLookup.String`, `ResourceLookup.Message` and `ResourceLookup.GetResource` reference to `LM`. The same work also moves windows from `QuadceptWindow` to `RenranoWindow` and renames the `MessageDialog_CaptionType` members. If this file keeps the old class name, the build probably breaks, or we end up with two names for one lookup.

I'll do a direct rename of the qualifier on the eight lookups: `LM.String.IDS_Clearance`, `LM.Message.IDS_MRC_EditErrorMessage_Clearance`, and the same pair for Reference, Text and ResistMask. The enum member names stay as they are, so the resources resolved should be the same ones. I'm not adding a `using` alias that maps the old name onto the new one. That would hide the inconsistency instead of removing it, and the sibling files use the new name directly.

Everything around these calls stays put. That includes the row order, the comment explaining it, the `item1`..`item4` setup, and the loading code that writes to backing fields so no `PropertyChanged` fires. Before finishing I still need to confirm three things: that `LM` is reachable from this namespace without a new import, that it exposes `String` and `Message` with these exact member names, and whether this dialog's base class also needs the `RenranoWindow` rename.

For a test, I'd open the dialog with a known setting and check four things:
- `Checks` holds four entries in the order clearance, reference, text, resist mask.
- Each entry's label and error message text matches what the dialog showed before.
- Each entry carries the right `Enable` and `ErrorType` values.
- Each entry holds a reference to the matching setting object.